In the VisualDSP run-time designer path, parameter expressions can refer to variables such as vol and trim and to functions such as pow, but they cannot ask for the size of a buffer. A user wants to write sizeof(buf) in a parameter's function, for example a fixed-point level or a state-memory size. When the buffer size changes at run time through the cell, dependent parameters should be rewritten, and the algorithm's state memory should grow to match. Today, buffer-sized parameters have to be hard-coded.

Today the run-time test project can express a parameter such as level (fixed 5.27) as vol*2 + trim/4. Moving the panel's slider that is bound to vol rewrites that parameter through a FixInt32Package, and gain, which has no variable, is left alone. Nothing in the expression language knows about buffers. A literal like the "16" used for the state size stays fixed no matter how large the buffer really is. So sizeof(buf) has to become a recognised term in the evaluator. It should probably count the buffer's current size in words. The generated cell also needs a buf property, so that assigning a new size re-evaluates every expression that depends on it.

The re-evaluation should go through the same path the slider already uses for vol. That way both the written packages and the algorithm's memory sizes come from one recomputation. A separate special case just for buffers would drift from the variable machinery. The state-memory size is stored on the algorithm as SizeState32Mem, not written to the DSP as a parameter, so re-evaluation has to update that field as well as emit packages. The other generator and evaluator files need changes too. The exact naming of the setter (set_buf via reflection) follows the generated property.

The test should change the test project's level function to vol*2 + trim/4 + sizeof(buf)/8 and the state size to sizeof(buf)*4. The buffer starts at 4 words. With vol at 3, the slider rewrite gives 6 + 0.5 + 0.5 = 7.0. Setting buf to 16.0 should then write a second package with level 8.5, and SizeState32Mem should become 64. This pins down both the parameter rewrite and the memory growth.